The printer drivers carry casts that do nothing: byte literals that already fit a byte array, and an int cast around an integer division. They add noise and draw redundant-cast warnings. They should go, with no change to the bytes sent to any printer.

In the stored-logo command, 0x70 sits inside a byte array initializer, so the constant converts implicitly and the (byte) cast adds nothing. The same is true of (byte)33 in the 24-dot image command in the sibling driver. The variable parts, logoNumber and the lastNonZero bytes, still need their casts, and I leave those alone. In the band code, maxImgHeight is computed as (4096 * 3) / wdim, cast to int, then multiplied by 8. wdim is probably an int, which makes that division integer division already, so the cast is redundant. If wdim were floating point, dropping the cast would stop the assignment to int from compiling, so the build catches that case.

Without the cast, the expression evaluates left to right, division before the multiply by 8. That keeps the truncation to whole 8-pixel rows that the comment describes. A zero wdim fails the same way as before. Other drivers probably have similar casts and are worth a look. A test should pin down the exact logo command bytes and check that a width of 512 still gives bands 192 pixels high.